Two store behaviours that are easy to break have no tests. First, when one business is selected and then another, as when one user signs out and another signs in, a payroll fetch through the stored filter must ask for the company of the business selected at that moment, not an earlier one. Second, fetching benefits and deductions for one employee while a different employee is selected must put them on that employee in the list and leave the selected employee unchanged. Both failures would quietly show the wrong company's payrolls or the wrong person's pay items, so both need regression coverage.

The shared store tests currently cover only business, user and billing-statement flows. The billing test builds a provider and checks which public ids a statements service was asked for. Nothing exercises the payroll or employee slices. That leaves two risks unguarded. The payroll state keeps a stored request, `GetAllPayrollsRequest`, whose `CompanyId` must follow the selected business rather than stay fixed at whatever was selected first. The employee slice keeps both an `Employees` list and a `SelectedEmployee`, and a reducer could write per-employee results onto whichever employee is selected instead of the one the fetch was for.

I want these tests to run against the real API and the real client wiring rather than fakes. Both faults would live where effects, reducers and the stored filter meet, and a fake query service would skip exactly that. So I'll use `PortalApiFactory` with a signed-in client and `ClientScreens` from the other test projects, resolving `IDispatcher`, the query classes and `IState<...>` from it. This probably needs `PRIVETEC.Tests.Api` and `PRIVETEC.Tests.BusinessPortalClient` to be referenced by this project, which I'll confirm. I'll also need the payroll, employee, benefit and deduction store namespaces, the Check DTOs and the enums in the imports.

For payrolls, I'll loop over two company ids, "com_first" and "com_second". Each round dispatches `SelectBusinessAction` with a new `BusinessModel` carrying a fresh `PublicId` and that `CheckCompanyId`, awaits `PayrollQueries.GetAll()`, and then records `GetAllPayrollsRequest.CompanyId` from `IState<PayrollState>`. The assertion is that the recorded ids are exactly those two, in that order. The order matters: it catches a filter stuck on the first company, and it also catches one that lags a step behind.

For benefits and deductions, I'll seed data through the real services. I'll add two employees, Grace and Alan. Alan alone gets a miscellaneous deduction, "Uniform" with an amount of 20 and a total of 200, and a benefit, "Dental". Then I'll load all employees through `EmployeeQueries`, select Grace with `SelectEmployeeAction`, and fetch deductions and benefits for Alan by public id.

The assertions check three things. The selected employee is still Grace. Her `MiscellaneousDeductions` and `Benefits` are empty. The listed Alan holds exactly one "Uniform" deduction and one "Dental" benefit. Those collections may be null rather than empty when nothing was loaded, so I'll coalesce to an empty collection before asserting emptiness on Grace. For Alan I'll use `Assert.Single` with a null-forgiving operator so the test fails loudly if they were never attached.

Each test creates its own api factory and signs in with a distinct email, so no state leaks between tests. `ClientScreens` is async-disposable and `PortalApiFactory` is disposable, so both get `using`. No production code is touched here. If either test fails, the payroll effect that builds the stored request or the employee reducers for benefit and deduction results will need a look, rather than any loosening of the tests.